When a preset is chosen in a preset selector's list, the selector's parameter does not report that its value changed. Anything bound to or saving that value misses the choice, so a reopened configuration may lose it. Choosing a preset should update the parameter and survive save-and-reopen.

Activating a preset in the all-presets window ends up, probably through the presets list, calling `ReadSelection` on the selector. Today `ReadSelection` only re-picks `_selectedPreset` as the first preset whose `IsActive` is set. It raises no change on `Parameter`, so listeners never hear that the selection moved. That probably includes whatever persists the value into the saved file. I could push a notification from each preset's `IsActive` setter instead. But `ReadSelection` is the single place where the selection is recomputed, so raising `Parameter.RaiseValueChanged()` there covers every path that funnels through it. One case needs care: if no preset is active, `FirstOrDefault` yields null, and the raised value must still be sensible. I still need to confirm how the parameter's value is derived from `_selectedPreset`.

For the test, I'm extending the existing workspace scenario. I activate the first preset in the last selector's list and assert that the matching selector's `Parameter.Value` is 0. Then I save as and reopen the configuration and check that the reopened workspace shows that same preset active. That pins down both the immediate notification and the persistence round trip.